The document model class still has an old product-era name, while related model types such as the font settings and rendering map are moving to the Otl naming. The builder, container interface and slide collection should use the renamed document type, so the model reads consistently and timeline-type style resets keep working.

Today BrabetroDocumentBuilder exposes a BrabetroDocument through Document. NewDocument creates one, and Initialize stores a given one and subscribes to its PropertyChanged. When the changed property name matches Nameof<BrabetroDocument>.Property(d => d.TimeLineType), the builder calls DocumentStylist.ResetDocumentStyle. Because the document class becomes OtlDocument, every place that names the type has to follow. That includes the generic argument in the Nameof lookup, which must still resolve TimeLineType on the renamed class or the style reset silently stops firing. I could keep a BrabetroDocument subclass or alias for compatibility. That would split IEquatable and the PropertyChanged typing across two names, so a straight rename is cleaner. The builder's own name stays as it is for now.

Other code also has to move: IBrabetroDocumentContainer.Document, the slide-to-document map in BrabetroDocumentCollection, and the font-settings parameters on the document's update methods. The class is [Serializable], so I still need to check whether renaming it breaks loading documents saved earlier. A test should build each timeline type through the builder and check that tasks and milestones take that type's default shapes. It should also check that converting to another type restyles the document and that an unset type is rejected.